When a user types an invalid KRS number into the OPP field (137) and then picks a valid organisation from the OPP dialog, the old KRS error stays in the error list even though the number is now correct. Errors for 137 should reflect the current value only. The tests should also cover this and check the dialog-driven results more fully.

The KRS check reads field 137 as a string. It raises a message when the length is not 10 and the value is not empty, and then leaves whether an empty KRS is required to the check based on 138. Nothing resets the entry for 137 before these checks run. So once a bad value like "12345" has produced an error, a later valid value never removes it. My fix is to call UpdateErrorMessage(WarningType.Null, "137", "") at the top, right after reading the value. Each pass then starts clean, and the checks that follow can re-add a message if one still applies. I prefer this to clearing the message in each success branch, because there is one reset point and new branches cannot forget it. An empty KRS still goes on to the 138-based check as before.

For tests, I extend Opp_ChosenKrsIntoField. It first enters "12345" into the krs field so a stale error exists, then picks from the dialog. It asserts that krs holds the chosen value, that field 139 reads "CELE STATUTOWE", and that docs.DocsViewer.ListaBledow has no entry with Pole "137". To do this it needs the Documents object, not just MainDocument. In the dialog tests for fields 11 and 41, I call UpdateField after the dialog closes, so the recalculated values are what gets checked. In the 41 test I also assert that field 40 is 1.